Feeding a sheep that has no item effect component throws a null reference exception when the food has a baby or adult effect name set. Feeding should still work on such sheep. The visual effect should simply be skipped, not break the feed action.

Today the feed code reads `isBaby` from the target's `BaseAnimationController`. If the matching effect name, `fxAnimationBaby` or `fxAnimationAdult`, is non-empty, it calls `target.GetComponent<ItemEffectController>().PlayItemEffect(...)` directly. Some sheep probably lack an `ItemEffectController`, so `GetComponent` returns null and the call throws. The comment says an empty name means no effect and there is no fallback to the other one. A missing component should behave the same way: no effect, and no fallback to the other branch.

I'll add a null check for the component to each branch's condition, keeping the two-branch shape. If the baby branch fails only because the component is missing, evaluation drops to the else-if. Its `isBaby == false` test still keeps the adult effect from playing. I could cache the component in a local variable, but extending the existing conditions is the smallest fix. `GetComponent<BaseAnimationController>()` is still dereferenced without a check; that stays as is for now. A test should feed a baby and an adult that have no `ItemEffectController` but do have effect names set, and confirm no exception and no effect. It should also confirm the effect still plays when the component exists.